The test that checks a closed generator can be collected only sends one letter before closing. The release check therefore never sees a generator that has started and sounded more than once. It should also cover a generator that sent several letters, so that handles held from repeated sends are shown not to keep it alive.

The test runs a separate thread and builds an MM_Generator with an AutoResetEvent. It opens device 0 and sets TX_letter to a Letter for 'e'. If Start succeeds, it waits up to 5000 ms on SoundEvent once, then calls Close and keeps only a WeakReference. So the test proves collectability after a single send. A leak that builds up over repeated Start calls, such as a pinned buffer or callback registered per letter and released only once, would slip through. I'll turn the single conditional send into a loop that calls Start and waits on SoundEvent for each letter. It stops after two letters or as soon as Start returns false, so a failed start still goes straight to Close, as before.

Two letters is the smallest count that exercises reuse. The comment also needs rewording to speak of the letters sent rather than a single letter. Everything else in the test stays as it is: the separate thread that keeps no stack reference, and the WeakReference assertion after Close. The test now pins down that repeated sends leave nothing rooting the generator.